The dashboard stacks its panels wrongly after the first layout pass. When the dashboard lays itself out again, the sign-in panel, the special offers carousel and the store finder stay where they were first put, while the panels around them move. This leaves overlaps or gaps. The sign-in panel's height only counts on the pass that creates it.

Separately, the weekly alert check crashes if the stored "dateToShowAlert" setting is not a date that can be parsed.

Panels should stack correctly on every layout pass, and a bad stored date should be ignored, not crash the app.

The dashboard builds its panels top to bottom using a running `yOffset` and tracks the lowest edge in `maxY`. In the build path, the sign-in controller adds its height to `yOffset` and updates `maxY` only inside the branch that creates it. The store finder does the same: the 5-point overlap, the frame and the offset bump all happen only when `storeFinderViewController` is null and the store locator option is not hidden. On a later pass, when those controllers already exist, they add nothing to the offset. Everything below them then shifts up under them. The store finder also keeps its old frame, even when the content above it has changed height.

The second layout routine repositions existing panels: the context controller, favourites, the special offers list, the seasonal buy list and the rest. It never touches the sign-in view, the carousel or the store finder. That is why those three drift out of place after a relayout. Creation code and repositioning code have grown apart.

My fix is to make both paths account for every panel that exists, not only panels created on this pass. In the build path, I move the sign-in offset and `maxY` update out of the creation branch so they apply to the existing controller too. Before relying on that, I need to check that the enclosing branch guarantees `signInViewController` is non-null at that point. I split the store finder into a creation step and a separate step that runs whenever the controller is non-null. The second step applies the `-5` overlap, sets the frame, and advances `yOffset` and `maxY`. The frame assignment inside creation then gets overwritten immediately, which is harmless.

In the relayout routine, I add blocks for sign-in, carousel and store finder in the same order the build path uses. Sign-in goes after the context controller. The carousel goes after the special offers list, at x of -1 like favourites, with a 5-point gap when `ShowingSignedIn` is false. The store finder follows with its 5-point overlap. Each block checks both the controller and its `View` for null, matching the existing blocks. I could factor out a shared helper, but the file already repeats this pattern per panel. Following it keeps the change small and matches the neighbouring code.

The edge cases are about ordering and the hidden-locator option. If the locator is hidden, the store finder is never created, so the null checks skip it in both paths. If `ShowingSignedIn` changes between passes, the carousel's extra gap must follow the current value. The relayout reads it fresh, so it does. I still need to compare the carousel spacing in the build path against this, to be sure both paths give the same result.

The alert date check calls `DateTime.Parse` on whatever string is stored in `NSUserDefaults`, and it throws if that string is malformed. I switch to `DateTime.TryParse`, combined with the comparison, so an unparsable value leaves `alertShownAWeekBefore` unchanged rather than crashing.

Tests should check three things. A first layout and a forced relayout give identical frames for sign-in, carousel and store finder. Each panel's top equals the previous panel's bottom, apart from the fixed 5-point adjustments. `maxY` matches the last panel's bottom. For the alert check, a garbage stored date should not throw, and a valid past date should still set the flag.